When a scan file is truncated, the transform should fill every pixel it cannot read with zero. Today only the first chunk of output rows is zeroed. Later chunks can hold stale values from the chunk before, and the failed row can keep partial data. Also, when the configured cache is too small to hold even one row, the transform seems to hang instead of finishing. Truncated images should give clean, predictable output.

The transform builds the output in chunks of m_CachedLines. For each chunk it walks every input row and fills the cached lines. The cache is cleared only once, before the while loop over orow. From the second chunk on, any cached line that the input never reaches because reading stops at bFoundReadError still holds the previous chunk's values. The fix is to clear the first numlines cached lines at the top of each loop pass, after numlines is trimmed for the last chunk. When the read throws and we take the error branch that records me.Message, the line buffer may hold partial data. I'll zero it there too if it is not null.

Separately, linestoread is transformimagesize divided by NumCols. If that rounds down to 0, the existing guard (linestoread > 0 && linestoread < 100) leaves it at 0. The chunk loop then probably never advances. I'll drop the > 0 part so the minimum of 100 always applies.

A test should cut a narrow, tall image partway down and use a tiny cache so there are several chunks. It should check that the transform finishes within a timeout and reports the "Not enough tiff image data" error. Every row before the cut should match the source and every row after it should be zero.